Modal dialogs that commands open, such as the line-editing prompt during import, the item editor, the region replacement list and the prepare progress window, are never disposed once they close. Their window handles and other resources linger until finalization. Each dialog should be released as soon as the command is done with it, including on early returns.

In EditLine I create an EditingForm, call ShowDialog, read Stop and EntryValue, and return, but I never dispose the form. A form shown with ShowDialog is not disposed when it closes, so every bad line that gets edited during an import leaves a form waiting for the finalizer. The same pattern shows up with the editor in the edit command, ListForm in region removal, and the TaskForm and BackgroundWorker in the prepare command. Other commands probably do the same and need a look.

I wrap each form in a using block rather than calling Dispose by hand. There are several early returns, such as result not OK, and the block releases the form on every path. I still read Stop and EntryValue inside the block, before disposal, so the behaviour stays the same. A test should check that Stop still turns off editEntries, that Cancel returns false without changing the line, and that the form is disposed afterwards.